The hook event wrappers for the PlayMaker action classes (IncrementPlayerDataInt, GetScreenWidth, DebugVector3, SetMouseCursor and the rest) are full of explicit casts: the looked-up method or constructor is cast to MethodBase and the handler is cast to Delegate in every add and remove accessor. The casts add nothing, make the long lines harder to read and review, and are likely to draw redundant-cast style warnings. Please clean them out across the hook files so the accessors read plainly, without changing which method is hooked or how hooking and unhooking behave for anyone who subscribes.

Each hook event, such as Reset, OnEnter and ctor on IncrementPlayerDataInt, has add and remove accessors. These call HookEndpointManager.Add or Remove, generic over the matching hook delegate type. The first argument comes from typeof(...).GetMethod with public, non-public and instance binding flags and an empty Type array, or from GetConstructor with the same flags. It is wrapped in a (MethodBase) cast. The second argument is the incoming value wrapped in a (Delegate) cast. In SetMouseCursor the cast is written out as global::System.Reflection.MethodBase, but it does the same thing.

Both casts are upcasts. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The value in an event accessor is the hook delegate type, and every delegate converts implicitly to Delegate. So the compiler already does these conversions. The casts only make lines that are already long harder to scan, and they are probably what a redundant-cast analyzer would flag. Nothing here needs a new approach. I just remove the cast tokens and keep the rest of each expression as it is: the same member names, the same binding flags, the same empty parameter arrays, and both the `new Type[] { }` and `new Type[0]` spellings wherever each already appears.

I could rewrite the accessors more fully, for example by caching the looked-up MethodBase in a static field or by unifying the formatting between the expression-bodied style and the block style. I am not doing that. Caching would change when the reflection lookup runs. Reformatting would turn a mechanical cleanup into a noisy one across many files. The doc comments stay untouched, including the ones saying that removal needs the same delegate instance. Passing value directly keeps that instance identity, because an implicit reference conversion does not wrap or copy the delegate.

The one real risk is overload resolution. If HookEndpointManager.Add or Remove has several overloads, for example one taking a Delegate and one taking the generic T, or one taking MethodBase and another taking a more specific reflection type, then removing the casts could change which overload binds. With the argument typed as the hook delegate, the compiler might prefer a T-typed parameter over Delegate. I need to check the overload set on HookEndpointManager before committing. If there is an overload that would now win, I have to confirm that it forwards to the same behaviour, or else keep that cast. A null result from GetMethod behaves the same with or without the cast, since casting null never throws, so a missing method fails in the same place as before.

The change has to be applied consistently across all the generated hook files. That covers IncrementPlayerDataInt, GetScreenWidth, DebugVector3, SetMouseCursor and the other action wrappers in the same family, in both the add and remove paths for Reset, OnEnter and the constructor. If any file is left behind, the style becomes inconsistent and any analyzer warning stays. Whatever generates or templates these files probably needs the same update so the casts do not come back, and that still needs a look.

For verification, the project should build cleanly, with no new ambiguity errors from the overload concern above. A test should subscribe a handler to one of these events, for instance OnEnter or ctor on IncrementPlayerDataInt. It should check that the handler runs when the target runs, and that unsubscribing the same delegate instance detaches it so the handler no longer runs. This confirms that the same member is still resolved and that add and remove still pair on delegate identity after the casts are gone.